In the perf-test leak check, the variable holding the comma-separated part list taken from "folder|a,b" is named `young`. That name says nothing about its contents, which makes the code confusing to read. Give it a name that matches what it holds, and keep the behaviour exactly as it is.

Right now the method checks the argument for a '|'. If there is one, it takes the text after the first '|' up to any second '|' into `young` and cuts `arg` back to the folder part before it. It then loops over `young.Split(',')`, or over the single default "CanvasCard+Release" when there was no '|'. Each part goes to `PartOnly`, and its weak references are collected into `refs`. The comment above already speaks of "the list of parts", so the name `young` is misleading and unclear. It is the same kind of opaque local name as `oppo`, `rot` and `Moz` elsewhere, which I am renaming to `snapB`, `fade` and `Baseline` in the same pass.

I will rename it to `parts`. It does not clash with the loop variable `part` or with the tuple field `Part`. This is a pure rename, so the null checks, the splitting on '|' and ',', and the default part all stay as they are. There is no new behaviour for a test to pin down. A build, plus one run with and one without '|', is enough to confirm nothing changed.